Several data-contract types returned by the excuse request service still carry the DRABETRO prefix, while the same types elsewhere are being moved to the SDS prefix. Examples are the excuse type id list, the excuse request list, the policy details, the reason code list, the compensatory info and the check-leave-times contract. The static chain-of-command wrappers for getExcuseTypeId, getPendingWorkflowList, getPolicyDetails, getReasonCodes, getCompensatoryDetails, checkLatenessEarlyLeaveTimes and related methods still declare the old return types. They need to match the renamed contracts so that the service builds and callers get consistent types.

In this file, each public static wrapper on DRABETROExcuseRequestServices looks up a skip-list stack through coc_getSkipListEntries, keyed by the method name. It walks any registered extensions and falls back to the matching coc_ method on the instance. The return types are declared with the DRABETRO prefix: DRABETROExcuseTypeIdIList, DRABETROExcuseRequestListDC, DRABETROPolicyDC, DRABETROExcuseRequestReasonCodeList, DRABETROCompensatoryInfoDC and DRABETROCheckLeaveTimesDC. The dispatch logic itself is not the problem. The problem is only the names of the contract types that the wrappers hand back.

The need comes from a project-wide rename of these data contracts to the SDS prefix. In a sibling partial of the same class, delegates such as checkLatenessEarlyLeaveTimesDelegate and getCompensatoryDetailsDelegate already return SDSCheckLeaveTimesDC and SDSCompensatoryInfoDC. The EOS service wrappers have the same shift to SDSPolicyDC and SDSEosRequestListDC. If this file keeps the old names, its wrapper signatures no longer agree with the delegates and the underlying coc_ methods. The build then fails, or worse, two parallel types end up in circulation. So I change the return type on getExcuseTypeId, getExcuseTypeIdByNature, getPendingWorkflowList, getPendingWorkflowListByNature, getPolicyDetails, getReasonCodes, getCompensatoryDetails and checkLatenessEarlyLeaveTimes to their SDS counterparts.

I only swap the type names in the signatures. I could add aliases or conversion shims from the old types, or keep the DRABETRO types and wrap them, but that would duplicate contracts the rename is meant to retire. These wrappers just return whatever the chain produces, so converting types here makes no sense.

The scope is deliberately narrow. The owning class stays DRABETROExcuseRequestServices, and the DRABETROExcuseNature parameter keeps its name. Parameter lists, the stack keys and the flag arguments do not change. Some contracts, such as DRABETROCreateEditDC, DRABETROServiceBooleanDC and DRABETROAttendanceLogLookUpList, still appear with the old prefix in the other partial. So not every DRABETRO type is part of this rename, and I should not touch those. Whether the remaining wrappers further down this file, such as getExcuseSetupListForWorker, reference renamed types still needs a look.

Other code has to move in step. That includes the coc_ methods these wrappers call, the extension delegates whose return types must match, and the interceptors for getAllExcuseReqeust and getAllExcuseReqeustByNature, which already return SDSExcuseRequestListDC. It also includes the contract class definitions themselves, and probably any serialization or service-contract metadata that refers to the type names. External consumers of the service may see the contract names change. Whether that matters to them depends on how the contracts are exposed, and that still needs checking.

For tests, the key check is that the project compiles with the wrapper, delegate and coc_ signatures in agreement. Beyond that, calling each renamed method with no extensions registered should return an instance of the SDS type from the base implementation. With an extension registered, the value that extension returns should come back unchanged. For checkLatenessEarlyLeaveTimes in particular, a test should confirm the extension still gets the six leading values and not the two booleans, so the rename leaves the forwarding untouched.